When a USB device is unplugged, Windows sometimes sends the removal notice with the device path in a different letter case from the path we enumerated when the device was connected. For example, it may be in upper case where ours is in lower case. The HID device manager then fails to match the path, so it never raises DeviceDisconnected and the stale device stays in ConnectedDevices. Unplug handling should treat device paths case-insensitively, so that a removed device is always reported and dropped. A test should cover this.

Today HidDeviceManager keeps connected devices in a Dictionary<string, ILinkDevice> with the default comparer, which is ordinal and case-sensitive. When the hierarchy id is resolved, the notice path is matched against devicePathNames with ==, which is also ordinal and case-sensitive. Windows device paths are case-insensitive, and a removal notice can spell the path differently from the enumerated one. When that happens the lookup misses and the unplug is silently ignored. I want to fix this at both places: give the dictionary StringComparer.OrdinalIgnoreCase, and use string.Equals with StringComparison.OrdinalIgnoreCase in the path loop. Normalizing paths to one case at insert and at lookup would also work, but it spreads the rule across every caller. The comparer puts it in one spot. Null slots in devicePathNames still never match a non-empty path.

For the test, I build a manager with IntPtr.Zero and the 0x24E9/0x09CE ids. I put a NoisyLink under a lower-case path in ConnectedDevices. Then I hand-craft a DEV_BROADCAST_DEVICEINTERFACE in unmanaged memory: the size first, device type 5 at offset 4, and the upper-case, null-terminated UTF-16 name at byte 28. I wrap it in a WM_DEVICECHANGE message (0x0219) with DBT_DEVICEREMOVECOMPLETE (0x8004) and pass it to OnWndProcMessage, freeing the memory in a finally block. The test should pin down that DeviceDisconnected fires with that same device instance and that ConnectedDevices is empty afterwards. It needs System.Runtime.InteropServices for Marshal.

NoisyLink's Device is never set in this test. If the removal path calls Disconnect on the link device, it would throw a NullReferenceException, so Disconnect needs a null-conditional call. I still need to check that the removal path really reaches the matching code without a real device-notification handle.